The screen-picking dialog keeps the last cursor position in a field called `_lastRectangle`, even though it holds a point and is only used to skip probing when the mouse has not moved. The polling loop also stores a result that is never read. Both make the code harder to follow. The wanted outcome is clearer naming and no leftover local, with behaviour unchanged. This is part of a wider readability cleanup.

In `SelectWindowOnScreenDialog`, `Recalc_Async` reads the cursor with `MouseWindowInfo.GetCursorPosition`. If the X and Y match the stored `MouseWindowInfo.ScreenPoint?`, it returns false. Otherwise it stores the new point and parks a 20x20 box offset by 20 from the cursor. The field is named `_lastRectangle` but it never holds a rectangle, which is misleading next to the `Rect` passed to `PlaceOver`. I'm renaming it to `_lastCursor`. A private field has no outside users, so I only need to update the declaration, the null check, the X/Y comparison and the assignment. The loop that runs while `IsVisible` assigns `var result` and never reads it, so I'll just await the call.

This is a pure rename, so nothing about the still-mouse skip or the overlay placement should change. A test, if one is practical, should pin down two things: a second pass with an unchanged cursor returns false without calling `PlaceOver`, and a moved cursor triggers the probe. The other files get the same kind of tidying: redundant casts, single-use locals and magic numbers replaced with enum values.